The data presentation frame code still lives under the old Mivotor.Torrerix root namespace, while other parts of the solution already use Mivotor.Chromeleon. The mismatch causes unresolved usings and references across assemblies. This utilities file, which exposes a layout's formula-capable panes as one formula source, needs to move to the Chromeleon namespace and import the Chromeleon namespaces so that it builds consistently with the rest.

This file declares its namespace as Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Utilities. It imports CommonControls.FormulaManager, Data, and the Frame's CustomFormulas, MainWindow and Properties namespaces, all under Torrerix. Sibling files in the Frame project are moving to Mivotor.Chromeleon, and at least one already imports Chromeleon namespaces such as Chromeleon.Data. If this file alone keeps the Torrerix prefix, its usings no longer resolve. Anything that imports Frame.Utilities under the new name, such as the injection lock helper, would also fail to find it. I am renaming the prefix and leaving the rest of each namespace path as it is. The Mivotor.Common imports are shared and stay untouched.

A namespace alias or forwarding shim would avoid touching every file, but it would leave two names in use, and the other files are doing the full rename. I still need to check for fully qualified Torrerix references in this file's body, like the Properties.Resources references in the lock helper. I also need to check reflection or XML serialization that stores type names as strings, because this file uses System.Reflection and System.Xml and persisted layouts might hold the old names. A clean build plus a test that loads a saved layout with custom formulas should cover this.